The spin reward screen does nothing useful today. Players cannot take their free spin, even when the server says one is open. "Spin now" does not spin after a rewarded video. When no video is available, nothing tells the player. The screen should:
- open the free spin only when the server allows it, and close it once used;
- let a watched video buy an extra spin;
- credit the gold and silver won and show the amounts;
- show the screen's dialog on a refusal or when no video is ready, crediting nothing.

Tests should pin all of this down.

Right now SpinRewardMenu only holds its notice dialog and a static instance that it clears on destroy. It never asks the server whether a spin is allowed and has no button handlers. The test file covers daily login and the double reward, but nothing covers spinning. So I need to give the screen its behaviour and write scenario tests that drive it the same way the other reward screens are driven.

On the screen, Start disables the free-spin button and calls rewardHub.CanSpin. The CanSpin reply, a bool, then decides whether the button is interactable. I am letting the server decide rather than computing it from REWARD.last_spin with giftController.HaveFreeSpin. The server is the one that will accept or refuse the Spin call, so it should also say whether the button opens.

After a successful free spin I still set last_spin to the current time. That way the local gift count agrees and HaveFreeSpin turns false without another round trip. No code fixes the format of the spin replies yet, so I am choosing it: plain JSON with the code under "0", gold under "15" and silver under "14". These are the keys the online-time gift reply uses, and both spin replies share them. Reading the reply goes through ServiceResponse.ReadReply with the screen's dialog, which probably shows the generic error text on a non-zero code.

For "Spin now", I show a rewarded video tagged ViewAdsReward.SPIN. When VIDEO_ADS_VIEW_COMPLETED arrives with that tag, I call SpinByViewVideo. A failure to load shows a new noVideo text from the scene's language data. That is why the text class needs the extra field.

The tests need a SpinScene helper. It logs in with the last spin two days back, sets the ad fill, requests a video, loads the scene, fills the mapping and menu, and wires the dialog. It also checks that exactly one CanSpin call went out.

The happy path covers both spins in order. The free spin adds 5 gold, the dollar total reaches 105 and "+5" is shown. The button closes and HaveFreeSpin turns false. The video spin sends the SPIN reward type under key "71" and adds 300 silver, reaching 1300. It must leave the dollar total untouched and clear the dollar text.

A theory covers the failures, with CanSpin false so the button stays disabled. With no ad fill, no SpinByViewVideo call is made and the noVideo message appears. With an ad but a reply coded "1", exactly one call is made and the generic error message appears. In both cases the coin total stays 1000 and the coin text stays empty. That case pins down that a refusal credits nothing even though the reply carries silver.